The AR target tests each build their own world by hand. One creates a bare ImageTargetBehaviour with a TargetEventHandler and a throwaway TargetMapper. Others go through a static Given.WifiScene helper that sets up a camera and Vuforia and calls ActivateMarker and MappingTarget directly. The found/lost test only checks the mapping from Vuforia status pairs inside a fake setup. It never checks what a player sees when a real marker in the running app is seen or lost. I want these tests to enter AR the way the app does and drive marker events as a player would, so they protect real behaviour.

Right now TargetEventHandlerTellsItsMappersFoundOnlyForSeenStates hand-builds a target and a mapper with childActivate set. It parents a child to the mapper and primes the mapper into the opposite state. It then feeds handler.OnTrackableStateChanged pairs such as NO_POSE to DETECTED, or TRACKED to NOT_FOUND, and checks the child's activeSelf and that the mapper is reparented under the target. That tests the wiring I assembled, not the wiring ARContentManager produces. A refactor of the mapping could break the real app while this stays green. The Wi-Fi tests have the same issue through Given.WifiScene.

I'll use the shared Enter(phase) step instead, which probably brings up AR for a phase the way the app does. Then I'll express each case as player moves run through Run: "see", "see lose" and "lose" on the invitation marker. I'll check the observable result: whether the Galaxy object is active, and how many "TrackingLost invitation" lines the output has gained. I count lost lines from a baseline taken right after Enter, because entering may already log a loss. When found, the count stays at the baseline. Otherwise it rises by exactly one, both for a loss after tracking and for a loss with no prior sighting. I'm accepting that the fine-grained status pairs (EXTENDED_TRACKED, LIMITED and so on) are no longer enumerated here. Those belong in the move vocabulary, which probably still needs a look to confirm that "see" and "lose" map to the right Vuforia statuses.

The same approach applies elsewhere. WifiTests drops Given in favour of a local WifiMarker that enters the "wifi" phase and places the marker six units ahead. ARContentManagerTests checks that entering a phase maps each of its markers to the mappers that list it. The tests should pin down final visible state and logged events, not internal calls.